Several places in the application start-up code store the return value of a dialog call in a local variable that is never read afterwards. These are the lost-database prompts during login, the "app starts now" notice after test data is generated, and the main window's ShowDialog call. The compiler flags these as unused locals. Readers may also assume the user's answer drives some decision when it does not. I want these warnings gone and the code to say plainly that the results are ignored, with no change to what users see or how start-up behaves.

Right now the login path calls DXMessageBox.Show and assigns the result to panicResult when CheckVersion fails, and to cancelResult when the login window is cancelled or closed. TestCreateData assigns the "AppStartsNow" message box result to messageBoxResult4, and the end of start-up assigns mainWindow.ShowDialog() to a nullable bool, dialogResult. None of these locals is read anywhere in the surrounding code. The existing comments already say so for the first one: the answer is not read, and the method calls itself to show the login window again. The unused assignments cause compiler warnings. They also hint at branching that does not exist, and panicResult is especially misleading because that box offers Yes/No buttons.

The least invasive fix is to drop the assignments and keep each call as a plain statement. The dialogs must still appear and block exactly as before. ShowDialog in particular must still block so that OnStartup does not return until the main window closes. I am not going to start acting on panicResult. Making the Yes/No answer meaningful would be a behaviour change and needs its own discussion, not a cleanup. Discarding with `_ =` would also work, but a bare call statement is the clearest way to say nothing comes back that matters. Suppressing the warning with a pragma would only hide the problem.

Evaluation order and side effects stay identical. The same resource strings, titles, button sets and icons are passed, and the return false after the cancel message is untouched. The Messenger sends that follow the TestCreateData message box still run after the box is dismissed. After this, the MessageBoxResult type may no longer be referenced in this file. The System.Windows using is probably still needed for MessageBoxButton and MessageBoxImage, so I will leave the imports alone unless the compiler says otherwise.

There is no new logic worth a unit test, and these dialogs are UI calls that are hard to exercise automatically. The build should show the unused-variable warnings for these locals gone. A manual run through the cancelled-login path should still show the lost-data message and exit with code 2. A run through a normal start should still keep the process alive until the main window closes.